Runtime permission requests in the browser's permission service misbehave. A permission is recorded as "already asked" even when the user cancels our rationale dialog, so later requests can be treated as "don't ask again". Also, the system's result is judged only by its first grant, and an empty result never finishes the pending request. Fix both so requests resolve correctly.

Today the request method writes alreadyAskedPermissions into the "SetOfPermissionsAlreadyAsked" setting before it checks showDialog and before the user answers our dialog. So cancelling the dialog still marks the permission as asked. Next time, with no system rationale, the code takes the "don't ask again" path even though the system never prompted. I'll move the save to after the cancel check, right before the real system request. Then a cancel leaves the stored set unchanged, and the early !showDialog return no longer saves anything either.

In the result handler, only results.First() is checked, and a null or empty GrantResults skips the completion, leaving the awaiter in source hanging. I'll always take and clear source. Result is true only when the array is non-empty and every entry is Permission.Granted, with neverAsk false. Tests should cover: cancel leaves the stored set untouched; a mixed grant array gives false; an empty array completes with false instead of hanging.